The championship results screen still depends on UnityScript's dynamic Array type for its totals and driver names. It builds them through ToBuiltin casts, sorts through the dynamic wrapper, and compares the top score with object.Equals on boxed values. This ties the script to the UnityScript runtime, which we want to stop depending on across the scenes that still use it. The screen should work with plain C# arrays and behave exactly as it does now: same totals, same ten names, and the same rule for counting a won championship, ties included.

The screen does this today. It allocates ArrayPuntuacionesTotales through new Array(16).ToBuiltin(typeof(int)) and keeps ArrayPuntosTotales as a dynamic Array of 16. It builds ArrayPilotos from an Array of ten strings cast to string[]. After CalcularPuntuacionTotal runs, it copies the totals into ArrayPuntosTotales, sorts that copy, and checks whether index 15 equals the player's total at index 0. Because the elements are boxed, the check has to go through object.Equals. The only reason for that indirection and for the using UnityScript.Lang is the dynamic type. Plain int[] and string[] do the same job with no casts, and a native == on ints replaces the boxed comparison.

I'm choosing typed arrays over a List<int> or LINQ's Max because the sizes are fixed at 16 and 10. The existing copy-then-sort logic and its comment about index 15 can also stay as they are. A new int[16] is zero-filled, and that matches the comment that totals start at zero before CalcularPuntuacionTotal adds into them. System.Array.Sort has to be fully qualified: with UnityScript.Lang gone I don't want to rely on the bare name Array, and the fully qualified form can't be mistaken for the old type. Sorting ascending still leaves the largest value at index 15, so ties with the top score still count as a win.

Other scripts need the same treatment. EscenaListadoTiempos should keep Regex.Split's string[] directly and use Length instead of length. EscenaResultVueltaRapida drops the import, and the rest of the project should be searched for UnityScript.Lang. A test should check three things. First, the player whose total is the highest, or tied for it, gets CampeonatosGanados incremented exactly once. Second, a lower total leaves it unchanged. Third, ArrayPilotos holds the stored name followed by the nine fixed names.